The pea movement and fall-damage code has accumulated redundant bits: a position variable that only copies another, a struct built just to be overwritten, and a float conversion that does nothing. This noise makes the collision and fall logic harder to read and review. I want it removed with no change at all to how peas move, bounce or die from falls.

At the top of the step, `intendedPosition` is set from `mEntity.Position`, just like `position`, and is only used to find the starting grid cell through `GetGridLocation`. Passing `position` gives the same cell. Before I drop the variable I need to confirm nothing further down the method reads it. In the bounce branch, `newVel` is created with `new Vector2()` and then passed as an `out` argument to `Vector2.Reflect`, which must assign it. Declaring it without the initializer is enough and leaves the result the same. In the fall check, the top of the division is `position.Y - mStartPos.Y`, which is already a float, so multiplying `Cell.kHeight` by `1.0f` does not change the division's type. Dividing by `Cell.kHeight` directly gives the same `numCells`.

I am not touching the surface-gathering limitation noted in the comments. A fall test should pin the rounding: the 130 px example still comes to 3 cells and kills a non-bouncy pea. It should also keep the thresholds of more than 2 cells for non-bouncy peas and more than 4 for bouncy ones. Bounce reflections off surfaces should come out unchanged.